The desktop input service always reports mouse buttons as not pressed, so any game code that polls mouse buttons never sees a click, even when the host has recorded the press. Mouse button queries should report the real held, pressed-this-frame and released-this-frame state, as keys already do.

Right now DesktopInputService returns false from GetMouseButton, GetMouseButtonDown and GetMouseButtonUp, whatever the input is. The key path already works: GetKey, GetKeyDown and GetKeyUp read state the host records, and the host can record KeyCode.Mouse0, Mouse1 and so on like any other key. So the gap is only that the mouse methods never look at that state. I could add a separate mouse-button store, but that would duplicate the key bookkeeping, including the down/up edge handling around EndFrame. Instead I map button N to KeyCode.Mouse0 + N and forward to the matching key method, so held, down and up come out consistently.

This assumes the mouse key codes are consecutive from Mouse0. I should check that in the enum. I should also check what GetKey does with an out-of-range or negative button. The test should set Mouse1 through SetKeyState and check that GetMouseButtonDown(1) and GetMouseButton(1) are true while button 0 stays false. It should then release Mouse1 and check that GetMouseButtonUp(1) is true.